Several local variables in the player movement script have names that misdescribe what they hold, which makes the landing, footprint and attack code harder to follow. One boolean called "falling" is really "was not on the ground". A vector called a ground normal is the player's flattened facing. A renderer is named Throu, and a health component is named temp. Rename these so each name says what the value is. Behaviour must not change at all. The goal is readability for whoever touches this code next.

In the grounded branch, the flag computed before OnGround is added is `bPastIsFalling`. It actually tests `NotHasAnyState(ECharacterState.OnGround)`. That means it is true whenever the character was not grounded on the previous tick, whether or not the Falling state was set. The name suggests the Falling state is checked, which could mislead someone into "fixing" it. I'm renaming it `bWasAirborne`. That matches the existing comment about OnLanded firing on the first grounded tick after being airborne.

In the footprint spawning, `GroundNormal` is set from `transform.forward` with y zeroed. It falls back to `transform.right` when the squared magnitude is below 0.0001f. It is then passed as the up axis of `Quaternion.LookRotation(Vector3.down, ...)`. It has nothing to do with a surface normal. The comment already says the up axis gives the toe direction, so `ToeDirection` is the honest name. I'm keeping the fallback and the normalization exactly as they are.

In the landing-effect raycast, the renderer taken from the hit transform is called `Throu`. Its meaning is unclear, and `GroundRenderer` says what it is. The early returns for a missing renderer, a missing `_Texture2D` property or a null texture stay untouched. In the damage coroutine, `temp` becomes `objHealth`, and the `TakeDamage(1)` call is unchanged. I considered larger cleanups, such as tidying the raycast or caching the material. That would mix behaviour changes into a naming pass, so I'm limiting this to renames of locals.

These are all locals, so nothing outside this method bodies references them. No serialized fields are involved, which means no scene or prefab data needs migrating. Elsewhere I'm doing the same kind of pass: a loop variable in the spawner shadows the `Transform` type name, a header comment names the wrong class, and a lifetime counter has a vague name. The spawner's death callback is renamed too, so its `AddListener` registration must be updated with it. There's no real test to write beyond compiling and a quick play check. Landing should still fire once after leaving the ground, and footprints should still point along the heading. Enemies hit by the attack should still lose one health.